The licensing helper gets its response-status texts from two different resource helpers. The description lookup already uses the public helper, but the localized status lookups and the resource-manager setup still go through the older `Helpers.Resources`. That blocks using the licensing code, for example under tests, where only the public helpers are present. All status-text lookups should use the one public helper and give the same texts and fallbacks.

Two methods in `HelpersLicensing_2015` work the same way. Each reads the `DescriptionAttribute` of a `ResponseStatus` member and passes that resource key to `Helpers.Resources.GetString(rm, False, key)`. If the result is empty or starts with "(NOT FOUND!)", it falls back to `responseStatus.ToString`. A third method builds its resource manager with `Helpers.Resources.GetResourceManager(1033, lcid, "")`. It then hands that manager to `HelpersObnorelPublic.Resources.GetString` with the name/default/id overload. So one code path mixes both helpers. That is the dependency I want gone.

The public `Resources` class has the same shapes: `GetResourceManager(defaultLcid, lcid, name)` and both `GetString` overloads. So I can point all three calls at `HelpersObnorelPublic.Resources` with the same arguments. I prefer that to an import alias or keeping both helpers, because it leaves one source for the strings.

The existing fallback keeps working. The public `GetString` returns "(NOT FOUND!) " plus the key when a lookup misses, so the `StartsWith` check still catches it. `GetResourceManager` sets the thread's UI culture and falls back to the default LCID when `lcid` is not positive. The rest of the file still needs a look for other `Helpers.` references.

Tests should pin down three things. A status whose key exists returns the resource text. A status whose key is missing falls back to its enum name. An `lcid` of 0 still resolves to the English texts.